Fixed-amount tender keys and deposit commands parse amounts that contain group separators. A value like "10,50" under an English culture becomes 1050 instead of being rejected, so the wrong amount is tendered or deposited. Amounts with grouping should be refused, not misread.

Today the tender key handler splits its parameter, for example "X|10.50", and parses the amount with the plain Decimal.TryParse overload. That overload uses NumberStyles.Number with the current culture, and that style allows thousands separators. So a separator the user meant as a decimal point, such as "10,50" under en-US, or "10.50" in a culture where '.' is the group separator, is quietly read as 1050 and tendered. The deposit parsing in the other transaction view code has the same weakness.

I keep CultureInfo.CurrentCulture, which was already the implicit culture, and switch the style to NumberStyles.Float. Float has no AllowThousands, so grouped input now fails and takes the existing failure branch. Float also accepts exponents and drops trailing signs, which I accept. Tests should pin down three cases: "10.50" under en-US tenders 10.50, "10,50" under en-US does not tender, and "1,050" no longer parses.